The style helpers in the Highscore screen are cluttered. Each colour assignment casts `Color.yellow`, `Color.green` or `Color.red` to `Color`, which they already are, so the code reads as if a conversion were happening. The summary on the green left-aligned style also says it serves player names and all list rows. That probably overstates its role, because there are separate right-aligned green styles. Please tidy these helpers so the code and comments describe what actually happens. The rendered highscore screen must look exactly the same. This is part of a wider readability cleanup.

Every `GUIStyle` getter in `Highscore` follows the same pattern. It creates a new `GUIStyle`, sets `fontSize` from `ScaleMgr.GetLabelSize` with a key such as "HIGHSCORE_TITLE", "HIGHSCORE_HEADER2", "DIALOG_INFO_TEXT", "HIGHSCORE_ERROR" or "HIGHSCORE_POST", then sets `normal.textColor`, alignment and font style. Each colour line is written as `(Color)Color.yellow`, `(Color)Color.green` or `(Color)Color.red`. In Unity these static members are already `Color` values, so the cast converts a value to its own type. It has no effect at compile time or at run time. It misleads a reader into thinking some other colour type is being converted, and a future maintainer might copy it into new styles.

The fix is to drop the cast and assign `Color.yellow`, `Color.green` and `Color.red` directly, in every getter where the cast appears. I am not changing any colour choice, alignment, font style or size key. The title, header and header2 styles stay yellow. The green styles keep their left or right alignment. The error style stays red and centred. The post style stays yellow, left-aligned and `FontStyle.Normal`. I considered gathering the repeated construction into a shared helper that takes colour and alignment. The getters clearly invite that. But it would change the structure of many methods, and the goal here is readability with no behavioural risk, so I am keeping each getter as it is and only removing the noise.

The second problem is the XML summary on `getStyle_lLabel3`. It claims this green, left-aligned style is used for player names and all list rows. Right next to it are green, right-aligned getters built the same way, so the numeric columns of the list probably use those instead. I need to check the call sites in the drawing code to confirm who calls `getStyle_lLabel3`. Assuming the check agrees, I will narrow the comment to say the style is for player names. An inaccurate comment on a style helper is worse than none, because someone adjusting row layout would edit the wrong method.

This fits the cleanup going on in neighbouring scripts. Elsewhere, a local variable that shadowed the `FILE_CFG` type name becomes `cfg`. The `POTA_Info` button rects are renamed to say what they open. Unclear locals in the credits and medal layout code get descriptive names. None of those changes touch `Highscore`, and this file does not depend on them. Removing a redundant cast has no ripple effect on callers, since every method signature and return value stays identical.

There are few edge cases to worry about. The one thing to confirm is that nothing in the project defines its own `Color` type or a `Color` property that could make the bare `Color.yellow` resolve to something else. The cast names the same `Color`, so it never forced such a type to `UnityEngine.Color` either. I expect the file to resolve `Color` to Unity's type, but I will check that it compiles cleanly. I also want the whitespace of the edited lines left as it is, so the change stays small.

For verification, there is little logic to unit-test. What matters is that the project builds without new warnings and the highscore screen looks the same as before. The title, headers, name column, right-aligned green columns, info text, red error message and post text should all keep their colours, alignment and weight. A screenshot comparison of the highscore screen before and after would show that, and it would catch any style I edited by mistake.